The invulnerability booster does not protect the player from laser hazards on the map. A player who touches a laser while the booster is active still loses health. While the booster lasts, lasers should leave the player's health unchanged, and they should still damage enemies as before.

In OnTriggerEnter2D, LaserMap takes one point of health off for each trigger entry. It does so for an enemy, through the EnemyHealth in the collider's parent, and for anything tagged "PlayerBody", by decrementing the static PlayerHealth.Health. The player branch has no condition, so the invulnerability booster is never consulted. The booster state probably lives as a static on BoostersLVL, next to speedActive, which move already reads to double its push. The least intrusive fix is to also require !BoostersLVL.InvulnerabilityActive in the PlayerBody check, and I'll update the summary comment to say the booster keeps the player's health.

The enemy branch stays the same. The missing alive check stays as documented. I still need to confirm that InvulnerabilityActive exists and is set and cleared by the booster logic. Other damage sources should probably get the same guard, and I need to look at those. A test should put the player into a laser trigger with the booster active and show that health doesn't change. It should then show one point lost once the booster is off.